Requests to the driver service are sent with any non-ASCII text replaced by question marks, so device or vendor names with accented or non-Latin characters arrive garbled. Release dates shown for new drivers follow the PC's regional settings, so on a machine whose culture uses another date separator they do not come out as MM/dd/yyyy like everywhere else. Also, if the install-status report is sent twice in quick succession, the first response can be left unfinished, holding its connection. Requests should carry their text intact, dates should always read MM/dd/yyyy, and each install-status response should be completed.

Every place in this class that posts an XML request turns xmlDocumentRequest.OuterXml into bytes with Encoding.ASCII before writing it to the request stream. ASCII has no mapping for anything above 127, so each such character becomes a '?'. Any request that holds a localized device name, a vendor string with an accent, or a user path with non-Latin letters reaches the server damaged, and nothing on our side reports it. I want UTF-8 instead, since it covers every character and is the default encoding XML parsers assume when the document does not declare another. The write already uses postBytes.Length, so a multi-byte result is written whole. Whether a ContentLength or Content-Type header is set from the string length or names a charset elsewhere in these methods still needs a look, because a header that disagrees with the UTF-8 bytes would cause its own trouble.

The release date path parses "yyyy-MM-dd" and then formats with "MM/dd/yyyy" and no provider. In a .NET format string the slash is not a literal; it is the current culture's date separator, so a culture that uses dots or dashes produces a different string, and a non-Gregorian default calendar can change the year too. Passing CultureInfo.InvariantCulture keeps the output literally MM/dd/yyyy. I leave the parse as it is; its hyphens are literal, and changing how input is read is beyond this task. The driver-date helper in the other file gets the same kind of treatment, and the last-scan-date value is stored in the sortable "s" form, so those driver dates and the stored scan date stop depending on the locale.

The install-status call is different. requestInstallCodes is a static field, written by the sending method and read again inside FinishWebRequestInstallCodes. If a second call replaces the field before the first callback runs, that callback calls EndGetResponse on the newer request with the older request's IAsyncResult. That throws, the catch swallows it, and the first response is never closed, so its connection stays held. I could add a lock or capture a local in a lambda, but the simplest fix, and the one the pipe code in this project already uses, is to pass the request itself as the async state and have the callback cast result.AsyncState back to HttpWebRequest. Each callback then ends exactly the request that started it. The field stays, since the sending code still writes to it, and I will reword its summary to describe this.

Edge cases: if writing the request body throws, BeginGetResponse is never reached, so no callback runs with a null state. Errors in the callback are still discarded by design. The async send still reads the field between assigning and calling BeginGetResponse, so a truly concurrent second call could still interleave there; that is narrower than the current callback problem, and I am not trying to solve it here.

Tests should post a request containing a character like "é" or a CJK name and check that the received body decodes to the same text. They should format a known date under a culture such as de-DE and expect slashes. They should also start two install-status sends back to back and check that each response gets closed without an exception in the callback.